The telemetry writers in the instrumentation layer build their trace events from bare numbers: the channel is a cast of 17, the keywords are 70368744177664L or 35184372088832L, and the Part A privacy tag is 33554432ul. Nobody can tell from reading them which keyword or privacy category an event uses, and a wrong digit would go unnoticed. Other writers in the same namespace are being moved to named values too. I want these events to read their channel, keyword and privacy category by name, while every event still goes out with exactly the same values as today.

Each Write method in this file calls TraceEventBuilder.Create with an eventId, channel, level, opcode, task and keywords, then checks whether the provider is enabled. Several then set a local PartA_PrivTags before packing fields. Level, opcode and task already use enum members. The channel is unchecked((EventChannel)17) and the keywords are casts of long literals. The Verbose/Info events with eventId 0 use 70368744177664L and also set PartA_PrivTags to 33554432ul. The Informational/Stop events with eventIds 4 through 9 use 35184372088832L.

The problem is readability and drift, not behaviour. In hex, 70368744177664 is 0x400000000000 and 35184372088832 is 0x200000000000, but nothing in the calls says so. Sibling writers already spell the same ideas as 0x400000000000L, 0x0000800000000000L and 0x2000000, sometimes with a comment such as "category for 'Part A'". Those writers are being moved to the shared names MICROSOFT_KEYWORD.MEASURES, MICROSOFT_KEYWORD.CRITICAL_DATA and PDT.ProductAndServiceUsage under ElteNo.Interop.Microsoft, so this file should match them.

For the channel I use EventChannel.Operational directly rather than a project constant. It is a member of System.Diagnostics.Tracing.EventChannel with the value 17, and the sibling writers already pass it. For keywords I keep the unchecked cast to EventKeywords and change only the operand. 0x400000000000 becomes MICROSOFT_KEYWORD.MEASURES, which the siblings map from 0x400000000000L. 0x200000000000 becomes MICROSOFT_KEYWORD.TELEMETRY. I still need to confirm that TELEMETRY really is 0x200000000000, because no sibling maps that literal. The privacy tag becomes PDT.ProductAndServiceUsage, which the siblings map from 0x2000000. I use full global:: qualification rather than a using directive because every other type reference in this file is written that way.

There are a few type details to check. PartA_PrivTags is declared as ulong and now takes the PDT constant with no cast, so that constant must be ulong or implicitly convertible to it. If it were a signed long, the assignment would compile only as a non-negative constant. The keyword constants go through an explicit cast, so either long or ulong works. I keep unchecked so that a ulong constant with a high bit set, if one is ever used, stays legal in a constant context. The eventId, level, opcode, task and the fields packed after the tags all stay exactly as they are. This includes the Stop events, which set no PartA_PrivTags.

Other code has to move with this. The MICROSOFT_KEYWORD and PDT definitions must exist in ElteNo.Interop.Microsoft and be reachable from this assembly. The remaining writers across the project, including the ReportHandledException writer and the SearchQuerySubmittedV1 one, should get the same treatment so that no literal 0x400000000000 or 0x2000000 is left behind. I should also grep for 35184372088832, 70368744177664 and 33554432 to catch any hand-written copies.

A test should check the numbers, since the change is meant to be invisible on the wire. It should assert that EventChannel.Operational equals 17, that MICROSOFT_KEYWORD.MEASURES equals 0x400000000000, that MICROSOFT_KEYWORD.TELEMETRY equals 0x200000000000, that MICROSOFT_KEYWORD.CRITICAL_DATA equals 0x800000000000, and that PDT.ProductAndServiceUsage equals 0x2000000. Ideally a listener test also captures one MEASURES event and one TELEMETRY event and compares their keywords and privacy tag fields with the values emitted before.